The title screen's five background planes are set up as if keyboard-driven rather than as computer-controlled bots. The splash should show five planes, one per team, that fly themselves with no on-screen joystick and no player input, as an attract display behind the logo.

Right now SplashScreen calls Player.Create for teams 0 to 4, each with id 0 and JoystickType.keyboard0. The input-type enum is being redefined. Left starts at 0 so a player number casts straight to its screen edge, followed by Right, Middle, Team and a final AI value for planes that have no joystick. keyboard0 has no place in that scheme. GameController's bot loops are also moving from JOYSTICK_4 to AI. The splash planes are bots in the same sense, so they should use the same value. Picking one of the edge values would be wrong, because that probably ties the plane to a joystick for that edge.

Nothing else in this method needs to change. The score setup and the Flurry session stay as they are. Player.Create probably needs a look to confirm that it builds no joystick and steers on its own when given AI. A test should start the Splash scene and wait past the logo. It should then check three things. First, that planes for teams 0 to 4 with id 0 all exist. Second, that no object whose name starts with "Joystick" is present. Third, that plane 4 has moved after a tap, while the scene is still Splash.